The risk register tests cover creating and updating risk actions, but nothing checks how actionees are managed on an action or how responses are recorded against a risk. Those paths could break without any test noticing. The aim is test coverage for three behaviours: an actionee can be added to an action and then removed; adding a user who is already an actionee is refused with a clear message; and several responses can be added to a risk and are read back in order. This matters because these operations are driven by numeric operation codes that are easy to get wrong.

The existing test walks a flood risk through its action lifecycle. It creates actions, rejects a duplicate action name with "An action of this name already exists for the risk.", confirms two RISK_ACTION rows, and then checks that updating a missing action fails. ManageRiskActionee and ManageRiskRegisterResponseDetails are never called. Both take a list of child records, and each record carries an OPERATION_ID that picks the operation. For actionees, 17 adds and 18 removes. For responses, 24 adds. The codes are bare integers and nothing in the types guards them, so a test is the cheapest way to pin their meaning.

I'll put the new checks right after the RISK_ACTION count assertion. At that point oPumps and oFlood already exist and the baton messages are known. I clear oBaton.Messages first so the message assertions stay exact. Then I add ACTIONEE 1 with operation 17 and expect Success. I pass Messages(oBaton) as the failure text so a failing run shows why.

To verify each step I read through GetRiskDetails(oFloodId) instead of a repository call. The RISK_ACTIONEE_DTL table should then hold exactly one row, and its ACTIONEE should equal 1. I compare via Convert.ToInt32 because the column's CLR type probably depends on the provider. Repeating the same add should be refused. I assert NotEqual(Success) rather than a specific code, because I only care that it is rejected. I also assert that the single message is exactly "The user is already an actionee of the risk action." After clearing messages again, operation 18 should remove the actionee and leave the table empty. Checking an empty table is a better test of removal than just checking the return code.

For responses, I add "Pump out" and "Seal walls" in one call, both with operation 24. RISK_RESPONSE_DTL should then return them in that order. If the ordering turns out to be unreliable, I'd need to look at how GetRiskDetails sorts that table, but I'll assert order for now.

The later update-missing-action check clears messages itself, so it is unaffected. The later RISK_ACTION count checks are also untouched, because none of these calls add or remove actions. This is test-only work and needs no production change, as long as the existing methods already behave as described.